In the archer and magician attack-damage code, the gold-bonus calculation wraps a value that is already a float in a redundant float cast and extra parentheses. This is noisy to read. It should be tidied so the bonus formula reads plainly, with damage results unchanged.

In the archer and magician branches, goldValue is the block gold count from GameMgr.Instance.GetBlockGoldCnt() divided by 100.0f, plus the particle value from DataMgr.Instance.SetParticleValueCheck(2, myEID, 2). Dividing by the float literal 100.0f already yields a float, so the surrounding (float) cast adds nothing. It only makes the line look as if a conversion were needed. The cast sits outside the division, so it never guarded against integer division anyway; the 100.0f literal is what does that. Removing the cast and extra parentheses leaves the arithmetic identical.

I am keeping the two branches separate and not merging them into a shared helper. That would be a larger restructuring, and this is meant as a pure readability cleanup. Nothing else needs to change. The rDmg scaling and the SetBlockGoldCnt(0) reset stay the same. A test should check that archer and magician damage for a given gold count, such as 50, comes out the same as before.